Two document-renderer problems need fixing. First, if one of a document's attached pages can't be loaded, sorting pages by page number quietly returns an empty list, so the caller can't tell anything went wrong. The failure should reach the caller. Second, after a layer is removed, adding a new layer can reuse an ID that is still in use, which breaks lookups by layer ID.

Today `AddLayer` sets the new layer's ID to `Count`. Its own comment admits that IDs match list positions only until a layer is removed. With layers 0 and 1, removing the first leaves one layer with ID 1. The next add then gets ID 1 again, so `GetLayerById` can return the wrong layer. Renumbering the existing layers on removal would break anyone holding an ID. Instead I'll scan `m_Layers` and use one past the highest ID in use. Until a removal happens this still equals the list position, so existing documents keep the same IDs. The sort helper's catch block swallows every exception with an empty statement and returns `listPageSort`, which is probably empty at that point. Rethrowing with a bare `throw` keeps the original exception type and stack trace.

For tests, I'll extend the sort test. A page whose attachment points to a missing file should make `SortByPageNumber` throw `FileNotFoundException`. A new test should add two layers and remove the first through the non-public `RemoveLayer(string)` by reflection. It then adds a third layer and asserts that the surviving layer and the new one have distinct IDs, each resolving back to itself. Callers of the sort helper probably need a look now that it can throw.